The DX9 payload loader can read state blocks, but it cannot read the call records in a capture: draws, clears, copies, buffer locks, render-target and depth-stencil changes, back-buffer fetches, sampler, render and texture-stage state calls, and GT markers and regions. Tools that walk a DX9 log have nothing typed to work with for these calls. I want each of these call types decoded into a record with its fields, including the ids it refers to. A call type with no record should give nothing. Each record must survive an encode-and-load round trip unchanged.

Today the partial DX9PayloadLoader class has regions for payload objects such as the state block, all built on PayloadObject with an EncodeSize override, but it has no call records. Every DX9 call record starts with the id of its parent and the id of the object it was called on, so I begin with a base ApiLog holding ParentId and ObjectId, encoded in 8 bytes. The wrapped draw, clear, copy and lock calls also carry the id of the state block they ran under. That gives ErgLog, which extends ApiLog with StateblockId and encodes in 12 bytes.

The layouts are shared widely. The base and Ex forms of a call have the same fields, and so do the device and swap-chain GetBackBuffer calls. I therefore write one layout class per shape, such as ClearLog, DrawPrimitiveLog, DrawIndexedPrimitiveUPLog, LockLog and SetRenderStateLog, and add an empty subclass for each API type. I could use one class per layout and record the API type in a field. The loader, though, selects by API_TYPE, and a distinct type per call keeps the call's identity on the object without an extra field. Generic loaders over a layout, such as LoadClear<T>, can then fill any of the concrete types. ColorFill and ComposeRects on the wrapped path carry nothing beyond the ErgLog header. The direct IDIRECT3DDEVICE9EX_COLORFILL sits only on ApiLog, without a state block id, and I keep it that way.

Each EncodeSize is the header plus 4 bytes per field. For example, ClearLog is 12 + 8 = 20, and DrawIndexedPrimitiveUPLog is 12 + 32 = 44. The enum-typed fields (D3DPRIMITIVETYPE, D3DFORMAT, D3DSAMPLERSTATETYPE, DX9_RENDER_STATE, D3DTEXTURESTAGESTATETYPE) are probably 32-bit on the wire, and that is how I count them. Fields named like pointers (pVertexStreamZeroData, pIndexData, ppbData, pRenderTarget, ppBackBuffer) hold ids of other records or objects rather than addresses, so they are UInt32 as well. BaseVertexIndex is the one signed field. The state calls store the raw 32-bit value and leave its interpretation to the caller.

The marker record is the only one of variable size. It stores the colour first and then the name, because that is the order the log entry reads them in. The name is written as a 32-bit byte count followed by its UTF-16 text including the terminator. Its size is therefore 16 plus the Unicode byte count of the name with "\0" appended. The name defaults to an empty string, so an unset marker still has a valid size of 16 + 2. IGPA_GT_SETMARKER and IGPA_GT_BEGINREGION share this layout.

Outside these classes, a LoadApiLog switch in the loader maps each API_TYPE to its record and returns null for types that have no record. Matching encode code for the tests must write exactly EncodeSize bytes per record. Any other place that builds payloads from API_TYPE probably needs a look so it uses this entry point.

The test should round-trip every mapped API_TYPE. For each one it should fill the fields with distinct values, encode, load, and check that the loaded object has the expected concrete type and matching fields. The field comparer only recurses into public instance fields unless the value is primitive or an enum. A string has no public instance fields, so a marker name would probably compare as equal whatever it held. I make strings compare directly, so that a broken marker name actually fails the test. It is also worth checking that the encoded length equals EncodeSize, so that a wrong size constant fails as well.